Serializing a box that merely counts as empty, such as one with zero width or height at some position, probably writes it as the Empty marker of four NaNs, so it reads back as Empty and loses its coordinates. Only the true Empty value should take that form, so boxes keep their data on a round trip.

Both serialization paths, the writer-based one and GetSerializationData, start with four NaNs and only fill in _TopLeft and the far corner when !IsEmpty. The comment says the NaNs exist so that reading gives Empty again. IsEmpty is probably broader than being the Empty value, perhaps true for any box with no area. If so, a degenerate box somewhere in the plane is written as NaNs and comes back as Empty, which is lossy. The NaN marker should mean exactly Empty, so I test this != Empty in both places instead of IsEmpty. I leave IsEmpty alone because other callers probably rely on its present meaning.

I still need to check that the != operator behaves as expected for Empty itself, especially if Empty's fields hold NaN, where a plain field-by-field comparison could misbehave. Tests should round-trip Empty back to Empty through both paths, and round-trip a zero-width or zero-height box at a non-origin position so that it keeps its exact coordinates.